The float input validator's local names and comments describe the wrong parameters. They talk about a "discard" option, a "low-error discard" option, a status base register and a status bit index. In the float input group, those parameter IDs are the scaling enable, the scaled-output enable, the input register and the output register. Anyone reading or changing the checks is misled about what is being validated. I want the code and its summary to describe the float input parameters correctly. Validation results and user-facing messages must stay exactly as they are.

Today `Validate` in `ValidateFloatInputs` looks up four parameters by fixed IDs and runs two kinds of checks. The first is a dependency check. If the parameter with ID 136347654 is nonzero while 136347651 is zero, it reports that the first cannot be enabled unless the second is. The second kind checks the values behind 136347649 and 136347655. Each is rejected when it equals 39999 or 40000, or when it is 49999 or higher. The locals for these IDs are called `Discard`, `DiscardLowErr`, `statusbasereg` and `statusbitindex`, and the comments and summary use the same vocabulary. In this group, though, those IDs are the scaling enable, the scaled-output enable, the input register and the output register. The names probably came along from a validator for a different group and were never adapted.

The fix I want is purely about naming. I'll rename the locals to `enableScaling`, `enableScaledOutput`, `inputRegister` and `outputRegister`, with matching underscore-prefixed value variables. I'll rewrite the summary and the inline comments so they describe the scaling dependency and the forbidden input and output register values. I considered also touching the IDs or the messages, but the IDs are correct as they are. The messages already use each parameter's `DisplayName`, so users see the right labels no matter what the locals are called. Changing anything besides names and comments would turn a clarity fix into a behavior change, which I don't want here. I'm also moving the new names to consistent camelCase instead of the current mix of capitalised and lowercase locals.

I'm deliberately keeping every condition intact. The dependency check stays "output flag nonzero and scaling zero". The register checks keep the exact comparisons `== 39999`, `== 40000` and `>= 49999`, applied the same way to both registers. So 39998, 40001 and 49998 remain accepted, and anything from 49999 up is rejected. The two register messages are still appended without a line break, and the existing comment about that stays. Whether they should be separated is a separate question I'm not addressing in this rename. The surrounding try block and the final `hasError` handling don't change.

Nothing else in the code should depend on these locals, since they are scoped to the method. Still, it's worth a quick search for any comments or documentation elsewhere that borrowed the "discard" or "status bit index" wording for this group, so they don't contradict the new names.

A test should pin down that behavior is identical before and after. A config where the scaled-output parameter is nonzero and scaling is zero must fail with the `'X' cannot be enabled when 'Y' is not enabled` text. Setting scaling nonzero should clear that error. For each register, the values 39999, 40000 and 49999 (plus something larger) must fail with `'Name' cannot be value`. Neighbouring values like 39998, 40001 and 49998 must pass. A case where both registers fail should produce the same combined message text as today.